ShowExcelNew's cleanup kills every windowless EXCEL process on the machine when it exits, including background Excel instances that other programs or the user already had running. It should only clean up the hidden Excel instances that this report run itself leaves behind.

Right now the finally block in ShowExcelNew runs on every exit path, including the early returns when the user declines an overwrite and any exception. It takes all processes named EXCEL and kills each one whose MainWindowTitle is empty. The comment already admits the flaw: a windowless instance that some other tool is automating gets killed just because this report ran. The fix is to record which EXCEL process IDs exist before the try block begins. Then in the finally block I skip any ID on that list. I'll collect the IDs into an ArrayList at the top of the method so that both the try and the finally can see it.

I'm keeping the empty-title check so that windows the user opened during the run survive. One gap remains: a hidden Excel started by something else while this method runs would still be killed, so I'll reword the comment to say exactly that. Process IDs can be reused, but within one call that risk is negligible. A test should start a hidden Excel beforehand, run the report, and confirm that instance is still alive while the report's own instance is gone.